The scripted scenes the test harness builds are missing pieces the game's own scripts expect, so several behaviours cannot be exercised. The main menu has no in-game sound toggle for the game's own audio (effects and soundtrack). The game camera ignores the strip reserved for the ad banner. No level tutorial with pages, arrows, a finish button and a jump tip can be loaded. Setting up fields also stumbles on abstract serializable types. I want each of these built the way the running game sees them, so tests can tap through them and trust what they observe.

The harness builds each scene in code. The main menu bottom bar has a single SoundButton with its NoSoundMarker, then the music buttons. The game scene's Main Camera is a bare Camera with FreezeCamera and its children. Nothing builds a tutorial. The Plain check decides which field types get a fresh default instance: GUIStyle, or a non-Object serializable class outside the core library with a public parameterless constructor. It does not look at IsAbstract, so an abstract type that passes the other tests would be picked. Creating an instance of it probably throws. I'll add !t.IsAbstract, because the tutorial and tip types will probably bring such fields in.

For the sound, the game has a second button, SoundButtonInGame, which mutes a list of AudioSources rather than global volume. I'll place it just under the first, at -3.6 against -2, and give it its own NoSoundMarker. Its soundSources should be the AudioSource on GameInfo and the one on Soundtrack. When the menu is built, either object may not exist yet. So I filter the names through GameObject.Find first and only then take the components, rather than collect nulls the button would trip over. Calling Find twice per name is acceptable at build time. The catch is that the list only holds what exists at that moment, which probably matches how the real scene is wired.

The game camera needs its viewport to stop short of the top. I'll set its rect to full width and 0.9 height, the strip kept for the ad banner, and add AdjustCamera. That component probably widens the rect again once ads are removed, which still needs a look. With a shorter main camera, projecting a button through it lands in the wrong place. That is why Tap in the driver now sends anything with an OnClicked method through CameraUI first, since the Toucher casts from there, and everything else through the main camera first.

The tutorial gets its own builder instead of living in the level scene. TutorialScreens freezes game time when a level starts, and that would stall every level test. It is set to draw text, with three pages and KIDS difficulty. The pages sit on a ScreenAxis 13 units apart, the same spacing the pet pages use in AllMenus. The up and down TutorialArrows sit at plus and minus 6.6 on the screen itself so they don't slide away. The FinishTutorialButton is parented to the axis so it travels with the pages, and it gets a reference back to the tutorial. TutorialTips gets English and one tip whose texture is named "Tip: Jump Basics". The driver prints drawn text, and now drops empty strings, so a test can see the tip by name.

The unlock table stays { 0, 5, 10, 15, 25, 30 }. I'll only rewrite its comment: these are levels beaten before each difficulty opens, world 0's count is the card's lock, and LevelTransition announces 5, 10, 15 and 25. The old wording said something else.

Tests should pin down several things. Tapping SoundButtonInGame mutes and unmutes the gathered sources. The tutorial arrows move the axis by a page and stop at the ends, and finishing releases the frozen time scale. The tip text appears in the GUI output. A level still runs when no tutorial scene is loaded. Because statics now reset between tests, these can run in any order.